This file no longer compiles against the current layout of the shared libraries. The stopwatch type used to time the HSM file operations (creating the access object, delete, get, file info, save, extend retention, duplicate) sits in a namespace of the same name, so the bare name no longer resolves to the type. The config-section import still treats `NorneniaConfigSection` as a namespace, but it is now a type under `Nornenia.Archive`. I want the file to build again with the same timing and logging behaviour as before, matching how the sibling archive and hybrid-store files reference these types.

Every public operation in this class wraps its work in a using block that calls `NorneniaStopWatch.Create`. Some calls pass only `_swLog`. Others also pass a name and a value, such as `nameof(CreateFileAccessObject)` with `_server`, or `nameof(SaveFile)` with `hsmScheme`. The file imports `using NorneniaStopWatch;` and expects the bare identifier to mean the stopwatch class. When a namespace and the type inside it share a name, C# name lookup probably finds the namespace before anything brought in by the using directive. `NorneniaStopWatch.Create` then looks for a member called `Create` on the namespace and fails to compile. The same thing happens with `using NorneniaConfigSection;`. That directive only works while `NorneniaConfigSection` is a namespace, and it is now a type under `Nornenia.Archive`.

I will qualify each call as `NorneniaStopWatch.NorneniaStopWatch.Create`. That form is unambiguous whatever the lookup order. It is also what the sibling files already do: the hybrid-store class and the archive-access classes now write it that way, including in variable declarations. For the config section I will replace the namespace import with `using static Nornenia.Archive.NorneniaConfigSection;`. This keeps any unqualified member references in the file working without touching each use site, the same way the other files switched to static imports for `Fifs` and `DBAccess`.

Another option is an alias directive for the stopwatch type. It would shorten the call sites, but it adds a local convention that the rest of the code does not use, so I prefer the explicit qualification. I am keeping the `using NorneniaStopWatch;` directive. It does no harm, and removing it is not needed for the fix. The arguments passed to `Create` stay the same in every call, so stopwatch names, log targets and disposal scopes behave exactly as before. I still need to check whether anything in this file uses members of the config section in a way the static import does not cover, such as nested types or extension methods.

There is no runtime logic change to test here. The real check is that the project compiles. After that, a quick run of one operation, such as `DeleteFile` or `SaveFile`, should confirm the stopwatch still writes to `_swLog` under the expected name. Other call sites across the solution probably need the same qualification, so I should search for the remaining bare `NorneniaStopWatch.Create` calls.